When a SingleBox is cloned, the cloned sound source is configured with the first geometry of the original box's solver configuration, not the clone's. The clone therefore stays tied to the original's config. Each clone should take its geometry from its own solver's configuration, so clones are fully independent.

In SingleBox.FillEmptyClone the clone gets its own orientation and a cloned source. The source is subscribed to target.OnSourceChanged, which is correct. But SetConfig is then fed this.solver.Instance.Config.Geometries[0], which reads from the original's solver. That leaves the cloned source pointing at a geometry object owned by the original. Editing either one can then leak into the other. The fix is to read target.solver instead, so the source is bound to a geometry inside the clone's own graph. This depends on target.solver already being set to the cloned solver by the time this line runs. It is probably filled in earlier in FillEmptyClone or by the base clone step, through the shared clones dictionary, but I need to confirm that. If target.solver were still null or shared, the change would either fail or do nothing.

SystemModel's FillEmptyClone has the same bug. It passes engine tables from this instead of qPr.engine when calling SetConfig and SetParentSource for each box, so it needs the same correction. Both doc comments should say that the clone's config is used. A test should clone a box or model and assert that the clone source's config is the same reference as the clone solver's Geometries[0], and a different reference from the original's.